Error-description lookups in this helper use `LookupTypes.ERR`, while the rest of the LC code is moving to the consolidated lookup-type names. This leaves the lookups inconsistent. Error and event text should come from the unified events lookup, so descriptions resolve the same way everywhere.

This helper splits an incoming message into fields. When `this.Instrument` is set, it calls `LookupDescriptionEnglish` with `IxteVexDevDrv.LookupTypes.ERR` and appends the returned text only if it is non-empty. There are two call sites. The first passes the second and third fields as keys and uses empty strings for any field that is absent. The second passes only the second field and fixes the second key to "0". The lookup-type enum is being normalized across the project: `ERRORS`, `stateevent` and this `ERR` all become `Events`, and names such as `STATE_NOT_READY`, `CAN_LND`, `LIST` and `DIAG` get descriptive names too. `ERR` is probably removed or renamed, so this file has to follow.

I only swap the enum member. Key construction, the length guards on `strParts` and the empty-result check stay as they are. I also need to look for any other remaining uses of the old members. A test should confirm that a known error code still produces the same appended English description through `Events`, for both call sites, including the case with a short field array.